The debugger host mishandles a few ordinary session situations. A packet that arrives split across several TCP segments is misread, because its header or payload is taken from a single read. A second client in the same activation that declares a variable the first client already declared makes the host throw instead of reusing the column. A client that resets its connection also causes the host to fail when it later tries to send its RPOK reply. The host should cope with all three and keep serving clients.

The receive loop reads the 5-byte header with one `socket.Receive(headerdata, 5, 0)` and the payload with one `socket.Receive(packetdata, len, 0)`. TCP gives no promise that a single call returns the full count. A header or payload split across segments therefore leaves part of the buffer stale, and the `BinaryReader` over `packetdata` parses it as if it were complete. I plan to add a small helper that loops on `Receive` with an offset until it has `size` bytes. A zero-byte read still means the peer closed without QUIT, so the helper keeps the current behaviour and throws a `SocketException` with `ConnectionReset`. Both the header and the payload read go through it.

`DT_AddColumn` calls `varDefs.Add` and then `Columns.Add`, and its comment says a repeated name throws. A new session in the same activation redeclares its variables, so the second client's DECL fails. I will return early when `dataTable.Columns.Contains(name)` is true. That keeps both the existing column and its single `varDefs` entry. One case this does not cover is a name whose type matched no case: it is in `varDefs` but has no column, so declaring it again still reaches `varDefs.Add`. That probably needs a look.

A session that ends in a reset leaves the socket unusable, yet the code still sends RPOK. I will guard that send with `socket.Connected`.

Tests should cover three things. First, a second client redeclares a variable and `varDefs.Count` stays the same. Second, a SETV packet sent in two pieces with a pause between them is stored correctly. Third, a client that closes with zero linger is followed by a client that is still served.